After entering a valid second-factor token, the multi-factor screen does not take the user to home, so the login never finishes from the user's view. Home should open once the multi-factor login succeeds, and a closed multi-factor screen must not react to later logins.

This screen binds `LoginViewModel.MultifactorToken` two-way so the click handler sends the current token, but nothing listens for `LoginViewModel.SuccessfulLogin`. The view model knows the multi-factor step succeeded, yet this activity never hears about it. I plan to bind `SuccessfulLogin` into the activity's `SuccessfulLogin` property, whose setter should open home. I still need to check that the setter exists here and that it probably resets the one-shot flag, which is why I bind it `TwoWay`, as `LoginActivity` does for its flags.

The catch is that `LoginViewModel` is shared and outlives the activity, and the bindings sit in `_bindings`. If they stay attached after the screen closes, a later login would fire this dead screen's setter and open home a second time. `LoginActivity` handles a similar problem with a static `_current` guard. For this screen it is simpler to detach every binding in `OnDestroy` before `base.OnDestroy()`. A test should check two things: a successful multi-factor login opens home exactly once, and after the screen is destroyed, setting `SuccessfulLogin` no longer starts anything from it.